Stored message files come back one byte longer than the file on disk. Every insert that reads a sound, image or general file stores an extra trailing zero byte, so a phone receives a file that no longer matches its original or the recorded FileSize. Separately, a requestable voice message is never found when a phone asks for it, because its validity dates are not stored the way every other message stores them. Stored files should match their source byte for byte, and requestable sounds should be stored like the others so that valid, active ones are served.

Every file-reading insert in this class sizes its buffer with ReDim oFileData(iFileLength). In VB the number given to ReDim is the upper bound, not the count, so that allocates iFileLength + 1 bytes. The stream read fills the first iFileLength bytes and the last byte stays zero, and the whole array is bound as the blob. The FileSize parameter, though, is bound as iFileLength. So each stored blob is one byte longer than its recorded size and than the real file, and whatever sends the blob to a phone sends that extra byte too. The fix is the same in all five places: the upper bound becomes iFileLength - 1. A zero-length file then gives ReDim with -1, which in VB is an empty array, so that case still works and now stores nothing instead of one stray byte.

InsertUjKerhetoHangUzenet has its own problems. Its parameters are built with SqlDbType members, which belong to the SQL Server provider, while SQLiteParameter expects DbType. The enum values are probably just converted by number, and those numbers do not line up with the DbType members of the same names, so the declared types are likely wrong. The rest of the class uses DbType, so I switch to DbType.Int32, DbType.String and DbType.Object for the blob, as the sendable inserts do. I do not add a separate conversion layer.

The bigger issue is the dates. This insert binds the DateTime values as they are, with their time of day, and does not move the end forward. Every other insert stores the start as midnight of its day and the end as the midnight after the chosen last day, both as OADate doubles. The new lookup for requested sounds compares ErvenyessegKezdete <= @Most and ErvenyessegVege >= @Most against Now.ToOADate, so it needs numbers in the columns. DateTime values stored some other way will probably never compare the way it expects. So I bind both as DbType.Double: the start as dtErvenyessegKezdete.Date.ToOADate, and the end as dtErvenyessegVege.Date.AddDays(1).ToOADate. That makes the end exclusive like the rest, and a message chosen to run through a given day stays valid until that day ends. The summary comment that calls this table different in how it stores dates has to be rewritten to say it now matches.

The Aktiv flag is bound as DbType.Int32 from the Boolean. The request lookup tests Aktiv <> 0, so an integer column value is what it wants, and the Boolean should convert to one. The table still has no visible id, partner or Torolt column, and I leave that alone.

Readers have to agree with the exclusive end. The sound loaders, GetHangUzenet and OsszesKuldhetoHangUzenet, currently add a day to the stored end while the other loaders subtract one. They need to subtract a day too, so that a stored next-midnight reads back as the chosen last day. A lister for the requestable table, to show these rows, should probably read them the same way. The table creation for the request tables belongs in the database setup so the lookup has something to join.

A test should write a small known file through each insert and check that the stored blob length equals FileSize and that the bytes match the file. It should do the same for an empty file. For a requestable sound, it should check that both date columns hold doubles, the start at midnight and the end at midnight the day after the chosen end. It should also check that a pending request made inside that window is returned by the request lookup, and that one made after the window is not.